The tag manager configuration objects, such as the personal promo and startup login settings, can be changed by anyone holding a reference after they are built. The settings should be fixed once they are created from JSON, so later code cannot alter them by accident.

Right now the `Convert` method for the personal promo settings builds a `PersonalPromoConfiguration` with an object initializer. It sets `IsEnabled`, `DiscountCode`, `DiscountPercentage` (through `int.Parse`) and `PromotionalDays` (through `ParsePromotionalDays`). That compiles because those properties have public setters, so every consumer can change them. I want the configuration types to take their values through a constructor and expose read-only properties. `Convert` then passes the same values as named arguments: `isEnabled`, `discountCode`, `discountPercentage`, `promotionalDays`. Named arguments keep the call as readable as the initializer was, and they guard against swapping two values of the same type.

The startup login converter needs the same treatment for `IsEnabled`, `Frequency` and `MaxViews`. Any other place that constructs these types with an initializer, or assigns their properties later, probably has to be updated too; I still need to search for those. Parsing behaviour stays the same, so an invalid percentage string still throws from `int.Parse`. A test should check that `Convert` maps each JSON field to the matching property, with a focus on not mixing up parameters of the same type.